Two rule setups break the G-code parser. The first is a rule with an empty keyword that should be met through its attributes alone, for example a rule whose only attribute is a height letter H. The second is a letter listed both as an ordinary attribute and as a UDE attribute of the same rule, for example U on G1. Today the first setup fails when the parser looks at the keyword's first character. The second can remove the wrong tokens from the line once the rule applies. Both setups should parse cleanly, without errors, and produce the expected targets and UDE values.

The rule-matching routine always reads `rule._keyWord[0]` to find the key token, whether or not it also matches on `_keynumber`. It does the same with `theKew._keyWord[0]` for each entry in `_atts` and `_UDEatts`. When the keyword is an empty string, that index is out of range before any matching happens. A rule built with `_keyWord = string.Empty` and `e_acceptType.KeyWordOrAtts` should simply have no keyword hit and rely on its attributes. So for an empty keyword I set `keyIndex` to -1 and skip the search. I apply the same length guard to both attribute loops, so an empty attribute letter just counts as not found. Guarding at the three call sites is simpler than changing `searchKeyword` itself. It also makes "no keyword" explicit in the rule logic.

The second problem is in the cleanup step. Every matched position goes into `arrIndex`, and after sorting from highest to lowest each index is removed from `keyworkList`. If a letter such as U appears in both `_atts` and `_UDEatts`, the same index is probably recorded twice. The second removal then takes out whatever token moved into that position, which is a real token that was never consumed. Making `arrIndex` distinct before sorting means each position is removed only once. This needs `System.Linq`. Leaving duplicates out of the list when they are added would touch more places than one dedupe before removal.

The test should add a keyword-less H rule and a U letter that is both an attribute and a UDE attribute on G1. It should then parse "H3" followed by "G1 X-10 U7 Y5" and assert no errors, a linear target at -10, 5, 0, and a single UDE entry reading "Test=7". The parse getting through the U7 line cleanly is what shows the double-removal bug is gone.